Three small bugs show up in play in BallController. The first pool of balls never uses the last material in the list. After the in-game score punch animation, the score's scale is not reliably restored. Balls sent along a path always take the second waypoint route, never the first. All three should behave as intended: every adjacent material pair can be picked, the scale resets once the punch ends, and both routes are used.

In SpawnFirstPool I pick a starting index and use materials[ind] and materials[ind + 1]. The integer Random.Range excludes its upper bound, so with materials.Length - 2 the highest index is Length - 3 and the last material is never reached. Using Length - 1 lets ind go up to Length - 2, so ind + 1 is still in range. This still assumes the array holds at least two materials, which I should check in the scene setup. In the score tween, setOnComplete is chained twice. The second call probably replaces the first callback, so the localScale reset never runs and only updateScoreTweenId is cleared. I'll put both statements in one callback rather than add another hook.

The waypoint call picks between waypoints2 and waypoints2, so the random coin flip does nothing. It should choose waypoints or waypoints2. For testing, I want to confirm that the last material pair can appear, that the score scale returns to its original value after the punch, and that balls take both routes over several spawns.